The reset-ECU command for UniFlash no longer compiles against the current DiagProtocolInterface library. The library now exposes DiagProtocolBase and UDS_BMW as static classes with nested types rather than as namespaces. It has also renamed the DME module ids and the positive UDS response code. Bring the command in line with the library so that hard-resetting the master DME, and the slave DME on dual-ECU cars, keeps working.

Right now the command imports DiagProtocolInterface.DiagProtocolBase and DiagProtocolInterface.UDS_BMW as namespaces. It builds a module list starting with ModuleIds.ME90F_MASTER and adds ModuleIds.ME90F_SLAVE when car.DualEcus is set. For each module it treats any ECUReset result other than UDS_ErrorCodes.positiveResponse as a failure and throws. Those names no longer fit the library. The types are nested inside static classes, so the imports have to become using static directives. The master and slave DME ids are now DME_MASTER and DME_SLAVE, and success is reported as UDS_ErrorCodes.UDS_NRC_NONE.

I'm keeping the change mechanical: swap the imports, the two module ids and the success code, and leave the control flow alone. The ignition retry, the per-module init check that throws, and the reset-failure throw all stay as they are. Renames of their own have to land in the sibling commands (reset adaptation, reset FEM, read DTC) and in the UniFlash utils, or the build still breaks. The one thing to watch is that DME_MASTER and DME_SLAVE address the same physical units the old ME90F ids did, which needs a look in the library. A test should check that a single-ECU car resets only DME_MASTER, that a dual-ECU car resets both in that order, and that any response other than UDS_NRC_NONE throws with the could-not-reset message.